Log output from the presentation layer is split across several narrow subjects. The DevExpress dashboard storage logs under a dashboard-only subject, while message boxes, GUI-caught exceptions and web request handling each use their own. Someone diagnosing a UI problem has to enable and filter several subjects to follow one request. All presentation-side logging, including the dashboard lookup and data-loading messages, should appear under the single general presentation subject, with the same wording and severity as now.

Today this dashboard storage class writes to LogSubjects.DASHBOARD in five places. GetAvailableDashboardsID writes two info entries: one when it is called and one with the name it yields. That name is the presentation object's DashboardName, or "no name" when no object is found. LoadDashboard writes an error when it cannot resolve the presentation object and then returns null. OnDataLoading writes an error when either the data set or the presentation object is missing. The same consolidation is happening in the message-box rendering, the GUI exception handlers and the web request code. Those files move their MessageBox, GUICaught and Web calls to LogSubjects.Presentation, so the dashboard calls should follow.

I could keep DASHBOARD and map it onto the presentation subject in configuration. That would leave two names for one concern, and the point is that one subject covers the UI path. So I am pointing the calls directly at LogSubjects.Presentation. I am keeping each message's text, including the "DEVEXPD" prefix, so dashboard entries can still be found by text search. I am also keeping the info and error levels exactly as they are. No control flow changes: LoadDashboard still ignores its dashboardID argument and still returns null on failure.

Other references to DASHBOARD across the project still need a look, along with any log configuration or filters that name it. Until those are updated, such settings would stop matching these messages. A test should pin down two things when no presentation object is resolved. First, LoadDashboard returns null and logs an error under the presentation subject. Second, GetAvailableDashboardsID yields exactly one id, "no name", and its info entries also land under the presentation subject.